The command driver has three gaps. Touching a named object that is inactive does not report that clearly. Describing a non-sprite renderer says nothing about its colour or whether it is enabled. Methods that take a Vector3 cannot be called, because a vector argument cannot be written. Scripted checks need all three: a clear failure for inactive objects, material colour and state in descriptions, and vectors written as X,Y or X,Y,Z.

Today "touch" looks the object up with Named, which probably also finds inactive objects. It then goes on to the main-camera check and the touch itself. An inactive object cannot really be touched, so I switch to GameObject.Find, which only returns active objects. On a null result I return "no active object named " plus the name, which tells the caller why nothing happened. In the component description, SpriteRenderer already prints its colour and disabled state. Other renderers are not Behaviours, so they miss the generic Behaviour branch and do not even print " disabled". I add a Renderer branch that prints the material colour and the same disabled suffix. It has to come after the SpriteRenderer check, because SpriteRenderer is itself a Renderer and would otherwise lose its own line.

In Argument, Convert.ChangeType cannot build a Vector3, so I handle that parameter type before falling back to it. I split the argument on commas, parse each part with the existing Number helper, and default Z to 0 when only two parts are given. A single component will throw an index error; that is acceptable for a test driver. Tests should pin down three things: touching an inactive object returns the message, a mesh renderer's description shows its material colour, and sending "1,2" to a Vector3 method arrives as (1,2,0).